The two private helpers in the selection handling code, makeAccessGeometry and deleteAccessGeometry, have names and a summary comment that talk about building "backup geometry for the drawing area". What they actually do is highlight, and later un-highlight, the blocks linked to a single picked object. The misleading names make the selection flow hard to follow. They should be named and documented for what they do, with no change in behavior.

When a selection ends, the handler first calls deleteAccessGeometry, which returns early if OldSelBlocks is null or empty and otherwise clears the previous highlights. That call comes before the PromptStatus check, so a cancelled or failed prompt also removes the highlights. After that, if exactly one id was selected, the handler calls makeAccessGeometry. That method returns early unless CADInstance.LastSelIds has exactly one entry, and then looks up and highlights the linked blocks. Nothing in either body builds spare geometry, so the names and the Chinese summary ("制作绘图区备用几何体") describe the wrong thing. I am going with a pure rename to HighlightLinkedBlocks and UnhighlightLinkedBlocks, using PascalCase as .NET methods normally do, and rewriting the summary to say it highlights the linked blocks of the selected object. I am not touching the method bodies.

Both methods are private. The call sites in this file are the two in the selection-ended handler, and the comment in End also mentions makeAccessGeometry, so that comment needs updating too. I should still search the project for any reflection or string references to the old names, though that is unlikely. Behavior stays the same, so the existing tests should pass unchanged. A useful test would check that a single pick highlights the linked blocks and that a cancelled prompt clears them.